In the data store factory, the methods that build the heat sink, insulation type and process fluid list data stores all name their local variable `pipeTypeListDataStore`. That name was evidently carried over from the pipe type version and is wrong in each of these places. Anyone reading or debugging these methods has to stop and check whether a pipe type store is really being built, which slows reviews and invites mistakes. Each local should be named after the store it actually holds. Behaviour must not change at all: same constructors, same comparisons, same return values.

Each of these factory methods follows the same pattern. It falls back to `DefaultConnectionString` when no connection string is given. It then constructs a typed list data store from a new `ComputraceEntities`, the project ID and the unit IDs returned by `ImportUnitIDs` for the matching `e_ApplicableUnitCategories` value. Next it calls `CompareWithList` against the project's available items for that category, and finally returns the store. The logic is correct, but in the heat sink, insulation type and process fluid methods the local holding the store is called `pipeTypeListDataStore`. The type being constructed and the category passed in contradict that name in every case.

The likely cause is that these methods were made by copying a pipe type method and never renaming the local. That leaves a trap. A reader scanning quickly, or someone searching for `pipeTypeListDataStore` to trace pipe type handling, lands in the wrong method and may believe the wrong store is being wired up.

The fix is a pure rename inside each method. The names become `heatSinkListDataStore`, `insulationTypeListDataStore` and `processFluidListDataStore`, matching the concrete type each local holds. I considered pulling the repeated pattern into a generic helper, since the three bodies differ only in type, category and the availability call. That would change structure and need more care around the differing interfaces and `CompareWithList` signatures. It is more than this cleanup calls for, so I keep the scope to naming.

Edge cases are limited because nothing semantic moves. The null-coalescing of the connection string, the category arguments and the `GetAvailable...` calls all stay exactly as they are. The renamed locals are method-scoped, so nothing outside these methods can reference them. The one thing to watch is that every use of the old name within each method is updated, covering the declaration, the `CompareWithList` call and the return. Missing one would either fail to compile or still read confusingly. The `GetNew...ListDataStore` overloads that follow each method are worth a quick look for the same copied name, though they may use different locals.

No new test is strictly needed for a rename, but any existing tests for these factory methods should still pass unchanged. If coverage is thin, a useful check would assert that each method returns the matching concrete store type, such as a `HeatSinkListDataStore` for heat sinks, built with the given project ID. That check would also catch the kind of copy-paste slip that produced the misleading name.